The Play screen's pause button shows on every platform, at all times. It should show only on mobile and only while a level is being played. Desktop and gamepad players pause with Escape or the pad's Start, and the button should not linger over the grade panel.

Right now the Play scene builds Play/BtnPause with a plain click that calls PopupPause.Instance.Pause(). Nothing controls when it is visible, so it stays on screen on desktop and on the grade panel after a level is completed. I'll hand its visibility to a controller on the Play object and give gui the edit button's GameObject as well. I'm putting the rule there rather than toggling the button from scattered call sites. On non-mobile runs, pausing comes from Escape, which PopupPause already handles, since the existing test resumes and pauses again with it.

The tests click Play/BtnPause in several places, and that clickable button will be gone. In the edit-tutorial walkthrough, the "key Escape" step will open the pause popup, followed by a click on PopupPause/Panel/BtnMenu. The other suites change the same way. A test should also assert that Play/BtnPause is absent from the screen once "Level completed!" shows.